The editor can already load and save metadata.txt, but there is no section in the main window for editing game metadata. Trainers, encounters and the other data each have a sidebar button, and metadata has none. I want a "Metadatos" section next to the others, coloured like them through the settings. Edits made there should be written out when the project is saved. If the metadata is invalid, for example no player is defined or Home has a negative value, metadata.txt should not be saved, so a broken file is never written. The other files should still save normally.

Right now MainForm has lazy panel properties and Show… methods for each section. For trainers, ShowTrainersPanel creates a TrainersListPanel on first use and passes it with its button to ShowSection. The constructor sets each button's BackColor from PSettings. Save() first flushes TrainersPanel through UpdateDatabase and then calls guardar for each file with an "edited" flag and a save delegate. For metadata.txt that is DataBase.MetadataEdited with DataBase.SaveMetadata. Nothing in the UI can change metadata, so that flag is probably only set by other paths, if any.

I'll follow the same pattern. I'll add a MetadataPanel property and a ShowMetadataPanel method that builds a MetadataListPanel lazily, plus a btMetadatos button and its click handler. The button is declared and docked in the designer file, and its colour comes from PSettings.MetadataColor, which needs to exist. One difference from trainers: I want the metadata panel's UpdateDatabase to return a bool that says whether its edits were accepted. I'll capture that before the saves run. If the panel was never opened, that counts as success. The metadata.txt delegate becomes a lambda that calls SaveMetadata only when the flush succeeded. I could return early from Save() instead, but that would also block every other file over one metadata problem. Going through guardar means a refused flush probably shows up as an error for that one file, though how guardar reports a false result still needs a look.

Some edge cases to keep in mind. The panel is null when the user never opened it. Edits can be refused while MetadataEdited is true, and then the file must stay untouched. If MetadataEdited is false, the lambda is probably never called, which is fine. A test should pin down three things. With valid edits, metadata.txt is written. With no player defined, or a negative Home, metadata.txt is not written while the other edited files still are. Saving without ever opening the metadata section behaves as it does today.